The team-selection UI code uses terse or misleading local names. Examples are `NT` for a team in the loop, `TeamObj` for an array of buttons, and `val` for a highlight alpha. This makes the button/team pairing logic harder to follow than it needs to be. The team-selection code should be readable at a glance, so that each name says what it holds. Behaviour must stay exactly the same. The same cleanup is happening in the options screen, where a misspelled difficulty scrollbar field is being corrected. The cleanup is for readability only.

The team UI builds one toggle per known team. It loops over `GetCurrentTeams()`, skips `Enums.Nation.Team_Unknown`, and calls `CreateTeamToggle`. Later, the periodic check collects the buttons under `Team1ScrollObj` (including inactive ones). Once there is at least one button, it hands them to `UpdatePlayerTeam`. That method walks the same filtered team list and pairs the n-th known team with `TeamObj[cnt++]`. In the toggle update, a float called `val` reads the alpha of the "HighLight" child image. When it equals 1 and the item is the player's, `selectedTeam` takes that item's `Exi_Team_Obj.Team`. The logic is fine, but `TeamObj` reads like a single team object even though it is a `Button[]`. `NT` and `val` say nothing either.

I'm renaming only locals and a parameter. `NT` becomes `team`, `TeamObj` becomes `teamButtons` in both the caller and `UpdatePlayerTeam`, and `val` becomes `highlightAlpha`. These are all method-scoped, so nothing outside the file can depend on them and no other call sites need updating. I'm deliberately leaving `TeamList`, `cnt`, `teamobj` and the public fields alone. Renaming serialized or public members could break inspector bindings or other scripts, and that isn't worth the risk in a readability pass. The existing comments already say that the n-th known team pairs with the n-th button, and that there must be at least as many buttons as known teams. I keep them as they are, because the rename makes them easier to check against the code, not different.

Since this is a pure rename, the edge cases stay exactly as they are. The index can still run past the array if there are fewer buttons than known teams, and the exact `== 1` alpha comparison remains. A test, or at minimum a manual pass, should confirm that the toggles are still created for every non-unknown team. It should also confirm that buttons map to teams in the same order, and that the highlighted item still sets `selectedTeam` for the player.